When pushing the cage from side 2 or side 4 under camera-relative controls, the plain axis ends up inverted twice if a custom axis is configured but not pressed. The push then goes the wrong way. Each far side should mirror its near side exactly once.

In PushCage, inputV is read from the plain axis and flipped once when currentPos is 2. Each later source (the custom horizontal axis, then WASD or ZQSD) writes inputV only if its axis is non-zero. Its flip for side 2, however, runs unconditionally. So with horizontalAxis at 1 and the custom axis idle, the plain-axis value is flipped a second time and comes back to its raw sign. The vertical block for side 4 has the same pattern. I am not sure whether an unflipped first read also occurs there; that still needs a look. The fix is to gate each of those flips on the same non-zero check that guards its write, so a source flips only what it wrote itself. Dropping the per-source flips and doing one flip at the end would also work, but it reshapes more code than I need to. I will update the comment to say this.

For the test, I disable her movement because her camera-relative walk needs the camera. I set controlType, both axis signs to 1, custom axis names, and clamp on. I then press plain Horizontal on side 2, and separately plain Vertical on side 4, and expect inputV to be -1 in both cases.